The Connect helper that switches the Outlook explorer between Inbox and Outbox is misspelled as "FlikFolder", and the misspelling shows up in its three overloads, in every caller and in the doc comments. It should be spelled "FlickFolder" everywhere, so the code reads correctly and searches for the name work. Behaviour must not change.

Connect exposes three overloads under the misspelled name. The parameterless one forwards null, which binds to the MAPIFolder overload. The OlDefaultFolders overload only toggles when the active explorer already shows that default folder, and otherwise returns null. The MAPIFolder overload switches folders and returns the folder shown before the switch. In ProcessItems, the folder is taken once, on the first encrypted message when flick_folder is set, and handed back in finally. The ExtractInEmail form follows the same pattern. The only problem is the spelling, so this is a plain rename of all three overloads and every reference, comments included. I am not adding a forwarding alias under the old name.

The risk is a missed caller. Every site in this file, the form, and the internal calls within Connect has to be updated, and I still need to search the rest of the project for the old name, including any reflection or string uses. There is nothing new for a test to cover. A clean build with no "FlikFolder" left anywhere confirms the rename, and the existing folder-restore behaviour should stay the same.